With a multi-file translation config, choosing the game folder by hand through "Procházet" does not behave like automatic detection. Detection checks every file listed in the config, logs which are present and which are missing, reports how many were found, and enables installing when at least one exists. After a manual pick, none of that per-file checking happens, so the log and status do not reflect the chosen folder. A manual pick should give exactly the same per-file report and install-button outcome as detection, because users often have to select the folder themselves.

Today the per-file check exists only inside the detection callback. When `_isUnifiedConfig` is set and `_unifiedConfig.IsMultiFile` is true, that callback walks `_unifiedConfig.Files`. For each entry it builds the path from the detected game path, the entry's `DataPath` (or `_config.Data` when that is null) and `TargetFile`. It logs ✓ or ✗ and counts found and missing files. It enables `InstallButton` if any file was found and sets one of three statuses. The Browse handler stores `_gamePath`, updates the text box and logs the selection, then goes on to the single-target flow. That flow leans on format auto-detection and a check that reads `Data` from the config.

The cause is simple: the Browse path never learned about multi-file configs. It always takes the single-target route. That route probably checks one target from `_config` and not each file's own target, so what the user sees after a manual pick does not match the config.

I don't want a second copy of that loop in the Browse handler. I'll move it, unchanged in behaviour, into a private method that takes the game path, and call it from both places. In Browse, it runs under the same `_isUnifiedConfig && _unifiedConfig != null && IsMultiFile` guard as detection, then returns before format auto-detection. Auto-detection makes no sense there, because each file entry already names its own format. I also considered letting the single-target flow run first and then adding the multi-file check. That would run detection against a config whose `Target` and `Format` may not apply to the files at all, so returning early is cleaner.

The method assumes its caller has already checked the guard, so it uses `_unifiedConfig!`. It also uses `_config!` for the data-folder fallback. In the detection path `_config` was already dereferenced at that point, and in the Browse path it is probably filled from the unified config when the config loads, but I should confirm that. One gap is worth a look: the method only ever sets `IsEnabled = true`, never false. If a user browses to a good folder and then to one with no target files, the button stays enabled unless something earlier in the Browse handler resets it. I need to check whether it does, and reset it there if not. Missing files still only produce a log line and a partial-count status, and install still skips them.

Separately, `TranslationConfig` sits at the top of the window's source file. The new tests construct it directly, as `new CsvReader().ReadTranslations(csv, new TranslationConfig())`. So it moves unchanged into its own file in the same `UnityFriend` namespace, probably so the test project can compile it without the WPF window. Its property defaults must stay exactly as they are: header on, columns 0/1/2, comma, utf-8.

The window method itself is awkward to test, but the path rule it depends on can be tested. A file without its own `DataPath` falls back to the settings' data folder. `UnifiedConfig.ToFileEntries` applies the same rule, and a test should pin it down. One entry should carry an explicit `DataPath`, and the other should get `Hra_Data` from settings. The test should also confirm that `IsMultiFile` is true and `TotalTranslationCount` counts every file's items. For the CSV side, a test should check that the default `TranslationConfig` reads a header line and quoted fields with commas, doubled quotes and newlines, and drops rows whose translation is empty.